The scanning library has renamed its scan-side setting values, so this card-scanning window no longer matches the names the rest of the project now uses. As a result it does not build, and its double-sided handling cannot be checked. I want the window to work against the current names with unchanged behaviour. Duplex projects should still pair front and back results and alternate the expected side. Single-sided and unset projects should still treat each scan as front-and-back. This matters because duplex card scanning is a core workflow.

This window reads GetSystem().GetCurrProject().ScanSide in several places. When a recognition result arrives, it checks whether the last recognised side was the front, the project is double-sided and a previous card path exists. If so, it treats a back-side result as the partner of that card. In both direct-scan paths it branches on the double-sided value before calling IsScanExist(). The side-selection method switches on the setting. For double-sided projects it alternates based on m_LastScanSide and falls back to the front. For single-sided and unset projects it returns Side_Logo_FrontAndBack, and its default does the same. All of these still use the old member names DOUBLE, SINGLE and NONE, which the enum no longer has.

I'll map each old name one-to-one onto its SS_ counterpart and leave the logic alone. I could add the old names back into the enum as aliases, or compare against integer values. I reject both. Other code already uses SS_DOUBLE where it used SS_BOTH and ScanSide_Duplex before, so aliases would keep three spellings alive for one idea. Integer comparisons would hide what each branch means. Because the default branch returns FrontAndBack, a wrong mapping for a single-sided or unset project would not show up as an error, so I need to be exact there.

Other places still need a look. Any code that saves or parses the scan-side setting by its text name could fail to read saved projects after the rename. This is probably worth checking in the project settings code, which is being updated for charset names at the same time. Tests should pin down three things. A double-sided project alternates front and back across consecutive scans. A back result after a front result pairs with the previous card. Single-sided and unset projects always yield front-and-back.